In NetworkScript, the local variables in FindClosestEntry, FindClosest and OnDrawGizmos are declared on one line and then given their starting value on the next. This split pattern is noisy and harder to read than ordinary C#. The variables should be declared and initialized in a single statement. Behaviour must not change.

Right now `newDist` and `closeDist` in both FindClosestEntry and FindClosest are declared bare and then set to 0.0f on the following line. `lastPos` in OnDrawGizmos is handled the same way and set to a zero vector. Each variable is assigned exactly once before any use. So the two-step form adds nothing except extra lines and a momentary impression that the value might depend on something in between. I'm merging each pair into a single initialized declaration with the same value. That keeps the semantics identical, since the type, starting value and scope all stay as they are.

I'm not touching anything else in these methods. The `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` null checks on `Nodes` and `thePath` look unusual and could probably become plain comparisons. That is a separate change with its own risk, because operator semantics could differ, so it is out of scope here. There are no callers to update. Testing only needs to confirm that FindClosest and FindClosestEntry still return the same transforms for the same positions, and that the gizmo path still draws.